When the orchestration step applies air line settings to the dispenser, it marks itself finished before the pressure and dispense/stop commands have actually completed. If any of those dispenser calls fails, the error is silently lost instead of being reported through the step's existing error handling. Air line changes should complete, in order, before the step is considered done, and any failure while setting a line should surface through that error handling. This matters because later steps assume the lines are already pressurized or stopped, and a hidden hardware fault leaves the robot in an unknown state.

Right now the loop over air line settings calls SetAirLine for each valid line. It uses the pressure overload when Status is true, and the stop overload otherwise. It then attaches a ContinueWith that strips " measured" from the robot's StepDescription, and nothing waits on the result. The existing comment says it outright: Finished is set before the lines change, and faults never reach the catch. There is a second gap. A ContinueWith continuation runs even when the antecedent faulted, and the continuation never inspects it. So even a caller who waited on the continuation would see it succeed while the hardware call failed.

I keep the continuation structure and make it honest. First, inside each continuation I call GetAwaiter().GetResult() on the antecedent so a fault rethrows there. Second, I block on the continuation itself with GetAwaiter().GetResult(). Together these make each line finish before the next one starts, make Finished come after all lines change, and send dispenser exceptions into the surrounding catch. GetAwaiter().GetResult() is better than .Wait() here because it rethrows the original exception, not an AggregateException. An unchecked fault now also skips the " measured" cleanup, which fits, since the line was not set.

Blocking synchronously on async work can deadlock if a synchronization context is captured. So I add ConfigureAwait(false) to the SetPressureAsync, DispenseAsync and StopDispensingAsync awaits in both SetAirLine overloads. Whether the dispenser implementations themselves avoid the context still needs a look. I also update the comment to match the new behavior. A test should pin three things: a dispenser whose SetPressureAsync throws makes the catch path run, Finished is not set until all lines' calls complete, and lines are set in order.